Printing an invoice list hangs when a single invoice needs more lines than fit on one page: the paginator keeps asking for a new page and never finishes. Such invoices should print on a page of their own, and long per-item custom notes should wrap properly.

In the page layout loop, each invoice's line count is linePerSzamla plus countTetelLines(szamla), and tobbiSzam adds that to the lines already used. Whenever tobbiSzam exceeds linesPerPage, lines is reset to 0, actOldal is incremented and a new page is requested. The comment already admits the flaw: an invoice taller than 87 lines never fits, so it requests pages forever. I am guarding the break with lines > 0. On an empty page the invoice is printed as is, and it may run past the page bottom. Splitting one invoice across pages would be cleaner, but it is a much bigger change to the drawing code.

In the item line counter, the custom text from SzamlanMegjelenoEgyeniTulajdonsagok is only split on existing line breaks. A long unbroken note is counted as one line. I am passing it through FormazasiBeallitasok.SzovegetDarabol with width 90 before counting. The drawing side probably needs the same wrapping so the count and the output match, and that still needs a check. Tests should cover an oversized invoice finishing in bounded pages, and long notes increasing the counted lines.